Labels drawn over busy artwork, such as map imagery or cover art, are hard to read, and the UI has no way to give a label more weight for emphasis. Callers need to be able to ask for a drop shadow behind a label and for a heavier, bold-looking label. Every existing call has to keep rendering exactly as it does today.

Today `Label` measures the text, works out `lx` from the alignment and optional `boxW`, then either draws it with `F.DrawOutlined` (when `outline` is set and `T.Real` holds) and returns early, or falls back to a plain `F.Draw`. There is no switch for extra contrast or weight. I'll add two optional parameters, `bold` and `shadow`, both defaulting to false, after `outline`. That keeps every positional and named call site compiling and looking the same. The shadow is the text drawn first, offset one unit right and down, in black at 0.8 alpha, so it sits under the main pass. Bold is a second draw of the text one unit to the right in the same colour.

The early return in the outlined branch has to become an if/else. Otherwise bold would never apply to outlined text. A test should check that defaults produce the same draw calls as before, that the shadow draw happens before the main draw, and that bold adds one extra draw whether or not the text is outlined. The measured width `w` doesn't include the extra unit, so overflow reporting is unchanged. Call sites that want the new look still need to be found and updated.